The Kansas K-37 Disabled Access Credit panel, like several other KS screens, has no layout code to build its controls, so it cannot be used as it is. It should open with a plain, working layout that ApplyTheme can recolour.

Right now the OLTSTKSCreditK37 constructor in this file only calls InitializeComponent. Its comment says ApplyTheme needs the controls that call creates, and that the owner of the panel must apply the theme itself. No InitializeComponent body exists for this screen yet. The same is true of K-34, K-35, K-36, K-59, K-88, K-40ES and K-40H. Each of those gets a small partial whose InitializeComponent calls ZentaNexScreenLayout.Lay with a title and the control names the screen's code uses.

For K-37, I'm taking the constructor out of this file and leaving ApplyTheme, the "don't modify" part, where it is. The constructor probably belongs with the rest of the construction logic in a separate partial. I still need to confirm one is actually defined there. If none is, the compiler supplies an empty default constructor, and the controls are never built. Once they are, ApplyTheme may be safe to call during construction, the way OLTSTKSPDFForms does. Whether the owner still calls it, and so themes the panel twice, needs a look.

A test should create the panel and check three things:
- every name passed to Lay, from txtKsk37BElrevanExp through txtInputMasked, exists;
- ApplyTheme runs without error on a non-default theme;
- a constructor is present that builds the controls.